The connection string for an unreachable database server, pointing at a closed port on this machine, is copied verbatim into more than one test: the picker-dialog error test and the customer statement search test. If the two copies drift apart, for example in the timeout or the port, the tests stop exercising the same failure. It should be defined once and shared by every test that needs it.

Today PickerDialogsOnAnUnreachableDatabaseShowTheirErrorAndGiveTheCursorBack builds a MyClass from an inline string, "Data Source=127.0.0.1,1;…;Connect Timeout=3". A comment explains that the closed port stands for a server that cannot be reached. The statement search in CustomerSideTests swaps the same literal into myClass.ConnectionString before pressing btSearch. Both copies should stay identical, especially the three-second timeout, which probably keeps the failing connection from holding the test up. Nothing in the code ties them together.

I'll put one internal const on SmallDialogsTests and move the explanation into its doc comment so the meaning travels with the value. A const fits because the value is a fixed string, and internal is enough for another test class in the same assembly to use it as SmallDialogsTests.UnreachableDatabase. I'd rather not add a new shared helper file for one value. Both tests keep the behaviour they had, and their assertions on the single closing message box and the default cursor stay as they are.